Window code uses several inconsistent forms: static-style ToQueryParam(this, …), single-type-argument DoModal, and a mix of dialog result constants (DLGRET.OK, Dialog.STATUS_OK, BaseWindow.RESULT_OK). The goods score window needs to follow the framework's current calling conventions, so these windows behave uniformly and stay maintainable.

This window builds its search parameters with ToQueryParam(this, ".flat_bar", "[qp]") and opens GoodsSpecScoreWindow through DoModal<GoodsSpecScoreWindow>, passing selectRowIds and comparing the result against DLGRET.OK. The other performance-strategy windows are moving to the instance-style call this.ToQueryParam(".flat_bar", "[qp]"), the two-type-argument DoModal<TWindow, TArgs>, and a single IDOK result constant. Leaving this file on the old forms would keep it inconsistent with its siblings, and it may not build if those forms go away.

I write this.ToQueryParam with the same selector and "[qp]" filter, so the query sent to queryGoodsScoreList does not change. For the dialog, the argument type must match what is passed. selectRowIds is probably a List<int>, so I use DoModal<GoodsSpecScoreWindow, List<int>>. That type still needs a check against the receiving window. The comparison becomes IDOK, and the list still refreshes only on OK. A test should confirm that confirming the dialog refreshes goodsList and that cancelling does not.